Two editing round-trips in the program editor do not leave the module text as they should. Redo after undoing a Cut should cut again and give exactly the text the Cut produced. Commenting an IF block should put "!" after the leading whitespace of every row from IF to ENDIF. Uncommenting those rows one by one should restore the original module text exactly. The structure-break confirmation should appear only once, on the IF row. Users rely on undo/redo and comment toggling not to corrupt their code.

Today a module's GetText(row, row) returns a row without its line terminator. The existing tests compare it directly with RapidTextBox.GetTextRange(row, 0, row, -1, true), and they expect "MODULE Tools\n\tVAR num reg1 := 0;" for rows 1 to 2. Cut, undo/redo and comment toggling probably take row text from GetText and write it back. If the final "\n" is dropped, rows probably join or a newline is lost on reinsert, so redoing a cut or uncommenting rows does not match the earlier text. I intend to make GetText include the terminating "\n" of the last row in the range. Every caller then gets a range that concatenates and reinserts cleanly. The other option is to patch each caller to append the newline itself, which spreads the same fix around and is easy to miss somewhere. A module's last row may have no trailing newline, and that case still needs a look.

Because of this, the tests that compare GetText against GetTextRange must append "\n", and the "Tools" module expectation gains a trailing "\n". The new tests pin down several things. Cut, then Undo, then Redo must equal the post-cut text. ComRow on the IF row must comment every row through ENDIF, with "!" placed after leading whitespace. Tapping each row and picking ComRow again must uncomment it, with "Yes" pressed only for the IF row. At the end the whole text must equal the original.